Connecting to the service on port 4001 fails as soon as the first address a host resolves to refuses the connection, even if a later address would accept it. The connect step should try each resolved address in turn, and should report an error only when none of them connects.

Right now the loop over the resolved addresses creates a socket per IPEndPoint on port 4001 and calls socket.Connect directly. If that throws, the SocketException leaves the loop at once and lands in the outer catch (SocketException se), so the other addresses are never tried. Multi-homed hosts and hosts that resolve to both IPv6 and IPv4 are the usual cases where the first address fails and a later one works. The failed socket is also never closed.

I'll wrap just the Connect call in its own try. On failure I close that socket, keep the exception in lastError, and go on to the next address. After the loop, if ret is still false and something failed, I rethrow lastError. That way the outer catch still sees a SocketException and handles it as it does now, and I don't need a separate error path. If every address fails, the error reported is the last one. Tests should cover a first address that refuses followed by one that accepts, which must give ret true, and all addresses refusing, which must still reach the existing SocketException handling.